The UI tests can't walk through the login window into the branch's menu. frmGiris now closes once the branch's windows finish, and closing frmMenu ends the program. That would kill the tests' shared message loop, so the test has to be able to close the menu without ending the program.

The test helper class already gives tests a way to find the open form of a type (Acik) and a control by its designer name (Alan). It has nothing for closing a form safely. frmMenu probably calls Application.Exit in its FormClosed handler. The tests run every form on one message loop inside Ui.Run, so a plain Close would stop that loop and break the remaining tests. Once frmGiris closes after the dialog instead of showing itself again, the giris-menu test has to close the menu, and also the hidden frmParametreler_1 that would otherwise end with the program.

I'll add a Kapat(Form) helper. It reaches the component's private Events list through reflection and clears the entry keyed by Form's static FormClosedEvent, then calls Close. Handlers on other events, such as FormClosing, still run. It doesn't matter which handler frmMenu attaches; every FormClosed subscriber is dropped. The test then checks that the menu appeared and that the StaticClass branch values were set.